Several routines in the repair-and-maintenance script use variable names that hide what they hold. The timestamped backup file path is called a directory path, the collection of unused media is just "list", the target orphan track is a bare "track", and loop variables say "all" when they hold one item. Some code also makes temporaries or casts it doesn't need. Reading and maintaining these routines is harder than it should be. The variables should be named for their meaning and the redundant steps dropped. What the script does, and the names of the files it writes, must not change.

The routines here work, but their names mislead. The save routine takes current_path, cuts off its last four characters, and then adds a dash, the zero-padded date and time parts the user picked, an optional am/pm suffix, an optional note after an underscore, and finally ".veg". The result is the full path of a backup project file. It is passed to Vegas.SaveProject, and Path.GetFileName is applied to it when an emergency directory is set. Calling it dirPath points a reader at the wrong idea, so I'm renaming it backupPath everywhere it appears. The string building itself stays exactly as it is.

The unused-media routine gathers every Media whose UseCount is 0 into an ArrayList called list. When FBin is set, it later walks that list to add each item to the "Find Unused" bin. The name unusedMedia says what the collection holds, and both later uses need to follow it. In the orphan routine, track is the OrphanVideo or OrphanAudio track that gets found or created for each selected event's partner. I'll call it orphanTrack. The loop variables allTracks and allTE each hold a single track or event, so thisTrack and thisEvent read better. They match the thisTrack naming used in the same cleanup in the audio effects code. Before settling on these names I need to check that none of them clashes with another local in the same method.

Two effect-clearing loops assign a temporary, myEffect or myMotion, only to pass it straight into Remove. I'll pass v.Effects[i] and vMotion[i] to Remove directly. These loops count down from Count - 1 to 0, and that order is what keeps removal safe while indexing, so I'm leaving the loop shape alone. Only the throwaway local disappears, and the same item is removed at each step. The "Get the i'th" comments still describe what happens and can stay.

The region loop casts regList[i] to Marker. The indexer on that collection probably already returns a type that is a Marker, likely a Region, so the cast adds nothing. Before dropping it I'll confirm that regList's declared type really has a Marker-compatible indexer and isn't something untyped like an ArrayList. Otherwise the code would stop compiling.

I've thought about going further, for example turning the backup-name building into a formatted DateTime string. That would risk changing the output. The hour part takes a separate hour value and an amorpm suffix for twelve-hour display, and the separators differ between the date part (dashes) and the time part (dots). This task is about clarity with no change in behaviour, so renames and the removal of trivial redundancy are the right limit. The other parts of this cleanup, in the audio and repair dialog code, make the same kind of changes, such as strxml1 becoming strOption.

Verification is mostly compiling and checking that behaviour is the same. A backup saved with every time component turned on, plus a note, should produce the same file name as before. That name should also land in the emergency directory when one is configured. Running the unused-media routine with FBin on should fill the "Find Unused" bin with the same items. The orphan routine should still create or reuse the OrphanVideo and OrphanAudio tracks. Clearing effects and motion keyframes should still leave the collections empty, apart from the new default keyframe that is added afterwards.